The measurement overlay still depends on two scattered, one-off helpers. One cuts the rubber-band segment to the visible canvas, and the other formats the measured distance in the display unit. Other drawing code is moving to one shared polyline clipper and one shared distance formatter. This overlay should use the same ones, so that clipping and distance text look the same across all views.

Right now the overlay builds a two-point segment from lastPoint to cursorPoint. It passes that segment to LineInfo.GetLines along with the chart layer's CanvasRect, then draws each visible piece it gets back. A segment can come back as several pieces or as none. The label prints the tilt angle and a distance string, and the distance text comes from Toolsfunc.ValueWithDisplayUnit using the current DistanceUnit. Other views do the same jobs through their own helpers: ChartViewHelper.GetPolygonPoints, CommonMethods.GetRegionPartByRectangle and a local distanceUnitConvert. Those are all being replaced by AreaClip.ClipPolyline and Units.ToFormatDistance. If this file keeps the old calls, it would be the odd one out, and it would need helpers that may be going away.

Both replacements are drop-in. ClipPolyline takes the same point array and rectangle, and it returns the same jagged Point[][], so the loop over polyPoints stays as it is. That loop must still handle an empty result. ToFormatDistance takes a value and a unit, just like the old formatter. A test should check a segment that lies fully inside the canvas, one that crosses the edge, and one that lies wholly outside. It should also check the distance text for each display unit. The text format may differ from the old helper, so I still need to look at that.